The main window's whole layout is built by hand in code, and every named element is a field declared one by one in the code-behind. The layout can't be opened or edited in the designer, and the class still depends on a set of namespaces from the older project. I want the window's structure described declaratively, so the named elements come from the markup and not from hand-written fields. The window must still come up with the same menus, notification area, help pane and full-screen overlay. The bottom menu should use the standard level-3 menu panel.

Today the form declares thirty-four internal fields by hand: FormGrid, TheGrid, WorkArea, NotificationArea, NotificationsViewer, BottomMenuDock, the help-grid columns, HelpBrowser, FullScreenDisplay, textBox1 and others. A public InitializeComponent method builds every one of them, hooks up SizeChanged and ContentRendered, and adds the elements to their parents in a set order. That order matters. FullScreenDisplay goes into FormGrid after TheGrid so it is drawn over the main layout, and textBox1 is the last child so it sits above both. The usings pull menu panels, connection controls, ribbon and template types from a dozen TELLERA_Project namespaces.

The need is to move the window's structure into Form1.xaml, which declares the named elements. Once the class is backed by markup, the XAML compiler generates a field for every x:Name and an InitializeComponent method in the partial class. My hand-written fields would then be duplicate members, and my InitializeComponent would clash with the generated one. So the field block goes away, because the markup now owns those names. The hand-built method gets a distinct name, InitializeComponentInCode, so both can live in the class. Its summary should say plainly that the layout is built in code and that the window itself comes from Form1.xaml.

I'm keeping the code-building method for now instead of deleting it outright. The body still carries the event wiring and the child ordering I've described, and I don't want to lose that while the markup is being brought up. Once I'm confident the markup reproduces the same tree, the method can probably be trimmed or dropped. The field comments carried real facts, such as NotificationArea's size driving both the help browser and notification viewer sizing, and HelpCanvas's SizeChanged deferring the browser resize. Those should survive as comments in the markup or next to the handlers, not vanish with the fields.

The bottom dock now creates a MenuPanelLevel3Standard where it used to create a MenuPanelLevel3. The field type is now whatever the markup declares, so I need to check that the declared type accepts the new instance. Either the markup names MenuPanelLevel3Standard, or that class derives from MenuPanelLevel3. Removing the TELLERA_Project usings means the types the layout depends on must resolve through the remaining namespaces or through XAML namespace mappings. MenuPanelFile, ConnectionControl, MenuScreenSwitch, MenuPanelLevel2, menuEditMenu and NotificationViewer are among them. I still need to confirm where each one lives, and anything else in this file that used those namespaces needs a look too.

Elsewhere, the window's constructor has to call the generated InitializeComponent, and I need to decide whether InitializeComponentInCode is still called at all. Calling both would create every element twice and register SizeChanged and ContentRendered twice. Any other caller of the old public InitializeComponent needs the same check. The code-behind handlers referenced from the markup must keep matching signatures.

A test should construct the window and check that each named element used by the code-behind is non-null after initialization, since a missing x:Name would otherwise show up only as a null reference at runtime. It should pin the z-order: FullScreenDisplay after TheGrid in FormGrid, and textBox1 last. It should check that the bottom dock holds the standard level-3 panel followed by TabbedMenu. It should also check that resizing NotificationArea still updates HelpBackground's min and max widths through UpdateBrowser, and that the size handlers fire exactly once per change.